Saving an edited or new 代开增值税发票 application with its goods lines isn't possible today. The edit form can only delete an application and its details. Users need to change the buyer details and replace the goods list together, without leaving stale or partial detail rows behind.

The BLL has MainAndDetailDeleteTrans, which hands the main record and its details to the DAL, where they are deleted in one DbHelperSQL.ExecuteSqlTran. Nothing yet saves a main record together with a new set of goods details. The edit form keeps the loaded rows as the old list only in EDIT mode, so a new application arrives with no old details. The operation therefore has to work whether or not a main row already exists.

I'm adding a BLL method beside the delete one. It calls a new DAL method, which runs one transaction that does four things: deletes each old detail by ID and SequenceNumber, deletes the main row, inserts a bare main row with ID and FpKind (the int stored as its string), and inserts the new details through GetAddSql. Writing a full main insert inside that sequence would duplicate every column, so instead I call the existing dal.Update(main) afterwards to fill the other columns, and return its result. The DAL's summary notes this split so it is clear that the columns come from Update.

A test should check several things after a save:
- only the new detail rows remain under the ID;
- FpKind holds the numeric string;
- the buyer columns match the model;
- a first save with an empty old list still creates the record.